The serialization helpers in the DiagProtocol namespace, and the attribute handling in WelvoRix.Messages, set off a steady stream of analyzer and IDE suggestions. The attribute lookups test a type with `is` and then cast again. Many of the value reads wrap an already correctly typed result in a cast to that same type. None of this changes behaviour, but it clutters the warning list and hides real problems among the noise. The goal is to clear these style diagnostics across the affected files while keeping every read, comparison and assignment behaving exactly as it does now.

Two patterns cause these diagnostics. In the helper that checks a property's interface version, the loop over `Attribute.GetCustomAttributes` tests `attribute is InterfaceVerAttribute` and then casts `attribute` into a local `ver` on the next line before calling `CheckInterface(ver.Version)`. The field-size helper does the same thing inline: it tests `is FieldSizeAttribute` and then writes `((FieldSizeAttribute)attribute).GetLength()`. So each match costs a type test plus a cast, and analyzers flag both as candidates for pattern matching.

The second pattern is in the deserialization branches, which switch on the property's `PropertyType`. Each branch reads a value and casts it to the type it already has. `BitConverter.ToDouble` already returns a double, `ToSingle` a float, `ToInt32` an int, `ToUInt32` a uint, `ToInt16` a short and `ToUInt16` a ushort. In the byte branch, indexing `xferArray` already yields a byte if, as the call signatures imply, it is a byte array. All of these casts do nothing, and the compiler or analyzer reports them as redundant.

For the attribute checks I am switching to declaration patterns: `attribute is InterfaceVerAttribute ver` and `attribute is FieldSizeAttribute fieldSize`. Both branches then use the bound variable directly. The alternative the code suggests is an `as` cast followed by a null check, but that is longer and keeps the variable alive outside the if. The pattern form keeps it scoped to the branch. The behaviour is identical. The version helper still returns on the first matching attribute. The size helper still loops through all attributes and keeps the last `GetLength()` value, and I am leaving that last-match behaviour alone. The message-handling loop in WelvoRix.Messages has the same test-then-cast around `InterfaceVerAttribute` before it compares `apiVersion.Minor` with `ver.Version.Minor`, so it gets the same pattern. Other files probably contain the same idiom and still need a look.

In the value branches I only drop the casts on the right-hand side. The casts on `GetValue(theObj)` stay, because `GetValue` returns object and those casts do the actual unboxing before the `!=` comparison. Removing them would not compile, and they are not redundant. The double and float comparisons stay as exact `!=` checks. This cleanup is not the place to change how NaN or near-equal values are handled.

On edge cases: a type test with a declaration pattern fails on null exactly as `is` does, so a null entry in the attribute array behaves the same either way. No arithmetic or conversion changes, because each removed cast was an identity conversion. Offsets, the `SetValue` calls, and whatever each branch does after a value changes all stay as they are.

Existing round-trip tests for these helpers should keep passing unchanged. If coverage is thin, a test should serialize and then deserialize an object with one property of each of double, float, int, uint, short, ushort and byte. It should check that the values come back equal and that setting a value equal to the current one does not trigger the change path. It should also confirm that the interface-version check and the field-size lookup return the same results for a property that carries the attribute and one that does not.